CreateCircleSpriteInArea takes a prefSize argument but ignores it. It measures the prefab itself to decide the grid layout and how far to scale each circle. When the prefab's measured size differs from the intended one, the circles come out the wrong size or the grid is picked badly. The layout should follow the size the caller passes.

Today the method sets itemSize from GetObjSize(prefab). That itemSize feeds GetOptimalColRowCount when cols or rows is not positive. It also sets the scale, which is the smaller of the cell-to-item ratios in x and y. prefSize never takes part in the result. A prefab's measured size may not match the size the caller means. It may also be zero, for example when its bounds cannot be measured, which is probably why the caller passes the size explicitly. In that case the existing guard leaves the scale at 1 and the copies stay at their raw size.

The fix I'm choosing is to use prefSize as itemSize directly. I prefer that to falling back on prefSize only when the measurement is zero, because a caller that passes a size expects it to be honoured. The zero guard on the scale still covers a caller that passes Vector2.zero. I'll update the summary to say that prefSize is the circle's size. Callers probably need a check to confirm they pass a real size rather than a placeholder. A test should fix the scale at min(cell.x/prefSize.x, cell.y/prefSize.y), and the auto-picked grid should change when prefSize changes.